The feedback email picks its "Describe Problem" text by matching the saved language preference. When no language has ever been saved, as on a fresh install, nothing matches and the lookup can go out of range. It should fall back to the language currently in use.

Right now FeedBackEmail reads CURRENT_LANGUAGE from PlayerPrefs with no default, so a missing key comes back as an empty string. It then walks GetAllLanguages, incrementing lanNum until a name equals curLan. An empty string matches nothing, so lanNum ends equal to the language count, and indexing the term's Languages array with it can go out of range. The simplest fix is to give the PlayerPrefs read a default of I2.Loc.LocalizationManager.CurrentLanguage. That way a user who never picked a language gets the text in whatever language the app is actually showing. I'd rather do that than add a bounds check here, because a bounds check only avoids the failure and still picks the wrong text.

This default does not cover a key that is saved as an empty or unknown string. Those cases still end at the language count, so I'm updating the comment to describe that accurately. I'm also assuming CurrentLanguage is one of the names GetAllLanguages returns, which is worth confirming. A test should clear PlayerPrefs and check that the feedback text matches the current language's entry.